In the room/package list building code, the local that holds each package row is named `r2`. The name says nothing and reads like a leftover second room record, so it is easy to confuse with room entries nearby. Give it a name that says it is a package row. Behaviour must not change.

Inside the loop over packages, each package that passes the rate check builds a RoomOrPackageRecord. The check passes when no rate is selected, or the package's RestrictToRateTypeIds list is empty, or that list contains the selected rate's ID. The record gets the package ID, its name, a sentinel value of 99999999999999999M and true, and PackageRoomOffset is set to rowOffset before it goes into _roomsOrPackages. The object is fine. Only the variable name `r2` is unclear, and it suggests a kinship with some other room record.

I'll rename it to packageRecord at both places it is used: where it is built and where it is added. It stays a local inside the if block, and no other code uses it, so nothing else has to change. I'll still look for the same name in nearby scopes to avoid a clash. Because behaviour does not change, no new test is needed. The existing list building tests should pass as they are.